When the hammer boost strikes a cell that has no gem explosion to play, the hammer visual can stay unfinished and the boost never reports completion. This can stall the board. Hitting any cell should always let the hammer visual finish cleanly, and a reused hammer should not carry over an earlier strike's completion state.

At setup the visual clears `_hammerVisuallyComplete`, places itself at the grid position, and fetches `_gemUnderTheHammer`. In the hammer branch, only the path that animates the gem's destruction sets `ReadyToDestroy` and calls `CheckForComplete()` from its callback. `CheckForComplete` probably waits on both the hammer flag and `_gemExplosionVisuallyComplete`. When that path is skipped, most likely because no gem is under the hammer, nothing marks the explosion part as done, so completion never fires. Also, setup never resets `_gemExplosionVisuallyComplete`, so a pooled or reused visual could start out already "complete" from a prior use.

I'll reset `_gemExplosionVisuallyComplete` to false next to the hammer flag. I'll also add an else branch that marks it true and calls `CheckForComplete()` right away. That is simpler than making `CheckForComplete` special-case a null gem, and it keeps the two-flag gate intact. A test should hit an empty cell and confirm completion happens only after the hammer animation ends. It should also confirm that a reused visual waits on its new explosion.